The console log for register writes and reads in MercuryUSB prints the FPGA address after a "0x" prefix, but in decimal. Address 0x1A shows up as "0x26", which is misleading when matching log lines against the FPGA register map. The address should be shown in hexadecimal.

Both the write thread and the read thread log the data value as zero-padded hex, which is correct. They then append " => FPGA address 0x" or " <= FPGA address 0x" followed by `address.ToString()`. That call formats the number in decimal, so the prefix contradicts the digits. For addresses below 10 the output happens to look right, which is probably why it went unnoticed. For anything from 10 upward it reads as a wrong hex address.

I'll switch both calls to `ToString("X2")`. That gives uppercase hex matching the data field, and pads to two digits so small addresses read as "0x00" rather than "0x0". If a larger address ever reaches these paths, it still prints in full; the width is only a minimum.

A test should use an address whose decimal and hex forms differ, such as 0x1A. It should write a known value, read it back, and assert that both log lines contain "FPGA address 0x1A" with the data in hex. It should also check that `dataread` round-trips. The existing test that only matches "<= FPGA address" at address 0x00 keeps passing.